Several places in the unit, HUD and buff code hold temporaries or assign results to locals that are never read. The compiler flags them as unused, and that noise hides real warnings. Remove them without changing any behaviour, including how max HP is computed and how HUD text is shown.

The max HP getter in BUnitbase sums the base and added EAID_MaxHP values. It scales the sum by one plus EAID_AddHp_pct as a percent, truncates with an int cast, and then adds EAID_AddHp_num. It stores that in `cur` only to return it at once, so I return the expression directly. The cast must still wrap only the scaled product so the flat amount is added after truncation; the comment's example of 1000 with 20 percent and 50 flat giving 1250 should still hold. The HUD text method keeps the UILabel returned by m_HudTextComponent.Add in `label`, which nothing reads. Unit does the same with `lab`, and BuffManager computes an EBuffType `type` it never uses.

I keep the Add calls as plain statements because they have side effects. Dropping the locals changes only warnings, not behaviour. A quick check of max HP against the 1250 example is enough to show nothing shifted.